Clicking Cancel while a folder of emails is being added to the list does nothing useful: loading carries on through the whole folder. Cancel should stop the load promptly and keep the rows already listed, especially for large folders.

The add-folder load probably runs its file loop on the UI thread. It checks a cancel flag, but nothing inside the loop lets queued window messages run. So the Cancel click sits in the queue until the loop finishes, and by then every file is listed. The PST loaders have the same shape, and I am giving them the same treatment: an Application.DoEvents before the blnCancelLoading check in each iteration. Moving the load to a background thread would also free the UI, but it would drag COM objects and list-view updates across threads, which is far more change than this needs. Pumping messages does allow other clicks in mid-load, and the add-folder path still needs a look to confirm that is harmless there.

For the test, I hook cbCancelLoading.VisibleChanged and BeginInvoke the button click, so it is queued exactly as a real user's click would be. I then add strFolder through cmdAddFolders, answering the folder dialog with OK. The test pins down that lvEmails holds exactly one item. This means the message pump has to sit where the first file is already listed before the queued click is seen, and a later check must stop the rest.